The validation for changing a user group's restricted property list only checks the first property being added. If a later add row has a PROPERTY_ID that is not in PROPERTY_MASTER, or is already restricted for the group, it passes through. Properties being removed are never checked to exist at all. If the request only removes properties and has no add rows, validation fails on an internal error and does not report a real problem. Every added and removed property should be checked, and each problem should be reported with the existing error messages.

Right now the validation block builds one parameter set from oDsInput.Tables["INPUT_ADD_PROPERTY"].Rows[0]. It asks GetRowCount whether that PROPERTY_ID exists in PROPERTY_MASTER and fails with message 289 if not. It then builds a second parameter set from the same first row plus GROUP_CODE from INPUT_MAIN.Rows[0], and fails with message 82 if that pair is already in PROPERTY_USER_GROUP_RESTRICTED_LIST. Nothing reads the other add rows, and nothing reads INPUT_REMOVE_PROPERTY. When the add table is empty, Rows[0] throws. The comment says the catch then returns ciFailed with message 1, so a remove-only request fails for no real reason.

The fix is to walk the rows instead of indexing the first one. Both tables need the same existence check against PROPERTY_MASTER. So I'll concatenate INPUT_ADD_PROPERTY.Rows and INPUT_REMOVE_PROPERTY.Rows with Cast<DataRow>() and Concat, loop once, and rebuild oDs for each row. That keeps the 289 check in one place instead of copying it into two loops. The duplicate check against the restricted list only makes sense for additions: a property being removed is expected to already be in the list. So after the existence check I skip the rest of the body when drProperty.Table.TableName is not "INPUT_ADD_PROPERTY". I could write two separate loops, but that repeats the MakeParm and message code. Checking the row's owning table name is cheap and makes the split explicit.

The failure handling stays as it is. The first bad row adds its message to moBaton.Messages, sets nReturn to ciFailed and returns at once, so only the first problem is reported. The message numbers and arguments are unchanged. The add check still passes INPUT_MAIN.Rows[0]["GROUP_CODE"] as the second parameter for every row.

Edge cases change. An empty add table no longer throws: the loop simply covers the remove rows, and if both tables are empty nothing is checked. The code now reads Tables["INPUT_REMOVE_PROPERTY"] unconditionally. If a caller sends a dataset without that table, the lookup returns null, reading Rows throws, and the catch turns it into a failure. I need to check that every caller builds both tables, even when one is empty. The same applies to INPUT_ADD_PROPERTY, which was already assumed to exist. Duplicate PROPERTY_IDs within the add rows are not checked against each other here, only against the database, and I'm not changing that.

Cast<DataRow>() and Concat need System.Linq. I should confirm the file already has that using directive, or add it. No other files need to change, since the method's inputs and outputs stay the same.

Tests should pin down several cases. A request whose second add row has an unknown PROPERTY_ID fails with message 289. A second add row whose PROPERTY_ID and group pair is already restricted fails with message 82. A remove row with an unknown PROPERTY_ID fails with 289. A remove row for a property already in the group's restricted list passes. A remove-only request with valid IDs succeeds instead of failing through the catch. A request with only valid, unrestricted add rows still succeeds.